The report table and the column sums no longer compile. A beteiligung's indexer, taking a column and the document's extras list, now returns a general value rather than a double. Summing and per-cell formatting should keep producing the same numeric output for numeric columns.

The report code reads a cell with this.doc.beteiligungen[rowIndex][column, this.doc.extraslist]. In the else branch it stores the result in value and passes it to this.doc[column].Format(value, false). In the sum loop it adds beteiligungen[entry][sumColumn, extraslist] to sum for every entry up to lastEntry. Both places assume the indexer returns a double. That indexer has been widened to return a more general type, probably object, so that non-numeric fields can come back from it. The implicit conversions in these two places now fail. I add an explicit (double) cast at both points.

I'm not adding a type check or Convert.ToDouble, because these code paths are only reached for numeric columns. The else branch and the sum column are already chosen on that basis. An unboxing cast would throw if the indexer ever returned a boxed int or a null, so the indexer should be checked to make sure it boxes a double for numeric columns. A test should confirm that the cell text and the column sums match the old output.